In the chase, obstacles never seem to actually hit the hunter in its lane, so a prey left to run just gets away with no real obstacle gauntlet. The chase should play at a pace where obstacles in the hunter's lane land as hits, and the run should still end at the hunting ground.

Right now the terrain's collisionDist is -8, the chase's velocityCurve is a flat 1, and the terrain loop range runs from minTerrainLoop -5 up to maxTerrainLoop 15. With collisionDist that far negative, an obstacle probably only counts as touching the hunter well past where the hunter visibly is, so a lane collision seldom or never registers. I want collisions checked at the hunter's own position, so I set collisionDist to 0 and keep collisionBoxSize at 2. Moving the detection point also changes timing. So I slow the chase's flat velocityCurve to 0.6, giving obstacles time to reach the hunter and swipes time to land, and I lower maxTerrainLoop to 10 so the run stays short enough.

The tutorial curve stays flat 0 and clicksOnMiss stays 2. A test should fix the seed, let the prey run, and poll in small waits until "The forest is quiet" appears. It should assert that some ObstacleElement with a lane index of at least 0 was hit, and that TREETAIL_MASTERY still ends at 1. It's also worth checking that swiping left and then right still moves the camera lane.